When an object has no rn but does have a dn, the rn we write or fill in while reading XML comes out wrong if the dn's last part holds a bracketed value that itself contains slashes. For "uni/tn-a/rsfromEpg-[uni/tn-a/ap-x/epg-y]", the rn becomes "epg-y]" and not "rsfromEpg-[uni/tn-a/ap-x/epg-y]". Slashes inside square brackets belong to the name and must not count as path separators. Please make rn derivation keep the whole last dn part, both on write and on read, so relation objects round-trip with correct relative names.

Today, in the two WriteXml paths and the two attribute-reading paths, an empty rn next to a non-empty dn is filled with Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash in the string. It knows nothing about ACI naming, where a bracketed part such as "[uni/tn-a/ap-x]" is one opaque value. So any dn whose final part embeds another dn gets cut in the middle of the brackets, leaving a fragment with a dangling "]".

I want to strip up to the last slash that sits at bracket depth zero. I'm using a .NET balancing-group pattern. It consumes characters one at a time: any non-bracket character, or "[" (which pushes onto group d), or "]" (which pops d). The conditional (?(d)(?!)) then fails the match unless the stack is empty at the slash that ends it. The star is greedy, so backtracking lands on the last slash outside brackets. Splitting on "/" and taking the last piece, which the current code effectively does, can't express this. A hand-written depth-counting loop would work too, but the four existing sites all use an inline Regex.Replace, so swapping the pattern keeps each site a one-expression change and the behaviour identical in all four places.

Some edge cases. Nested brackets are handled because d is a stack. If the dn has no depth-zero slash, nothing matches and the dn comes back unchanged, the same as the old pattern did with no slash at all. A stray "]" with nothing open cannot be consumed, because popping an empty d fails. In that case the match falls back to the last balanced slash before it, and if there is none, the dn is returned whole. Malformed dns like that probably don't occur in practice. Everything else is unchanged: the Dirty-mask and All-option gating on write, and the rule that rn is filled only when dn was already read. I'm also updating the write-side comment so it says "outside brackets".

Tests should cover several cases. A plain dn like "uni/tn-a/ap-b" must still give "ap-b", and the documented "uni/tn-a/rsfromEpg-[x]" must give "rsfromEpg-[x]". A dn whose last part has slashes inside brackets must keep that part whole, and a nested-bracket case is needed too. For reading, check both attribute orders: dn before an empty rn, and rn before dn, where rn stays empty. Each write path needs a check with rn unset.